Across the codebase, including the tattooing-farrowing input code, files import namespaces they no longer use. Some of these namespaces are moving or disappearing in the ongoing restructuring. The stale using directives should go so the files build cleanly against the reorganized namespaces and read more clearly.

This file, in the Lanlavik.Porc.Core.Genetic.Inputs.Tattooings.InputTattooingFarrowing namespace, imports Lanlavik.Porc.Core.BackgroundLogics.Common, Lanlavik.Porc.Core.Common.Entities and Lanlavik.Porc.Core.UI.Breeding.Preferences. Nothing in the code appears to depend on them. The last one is also placed oddly, below the Lanlavik.Windows imports, which suggests it was left over from an earlier move. The namespaces are being reshuffled. For example, BatchesManagementMode is now referenced under Lanlavik.Porc.Core.Breeding.Preferences. Stale imports of namespaces that may no longer exist would break the build, so I drop them rather than keep dead references alive.

I keep Breeding, Breeding.Preferences, Common, Company.Navigations and the Genetic namespaces, because the file probably still uses types from them. I still need to check that no extension method or type was resolved only through a removed namespace. The real test is that the project compiles and that the farrowing tattooing screen behaves the same. The same cleanup applies to the sibling files in Health, Partnerships, Deliveries and Mobility.